The wrapper for Menu's nested iterator `<PopulateRobesWhenAvailable>d__606` cannot reach its native counterpart. Its `System_Collections_IEnumerator_Current` property probably depends on native class, field and method handles that are never looked up. As a result, anything that touches the robe-population coroutine through this wrapper fails. That includes reading its current value and its state, `this` or `selected` fields.

The wrapper should bind itself to the native type the first time it is used, the same way the other iterator wrappers in the project do. Coroutine code that uses it should then work.

Right now the nested class `_PopulateRobesWhenAvailable_d__606` declares the `System_Collections_IEnumerator_Current` property, but nothing in the class resolves the native pointers that property needs. No native class pointer is stored for it in `Il2CppClassPointerStore`. No field info pointers exist for `<>1__state`, `<>2__current`, `<>4__this` or `selected`. No method info pointer exists for the explicit `IEnumerator.get_Current`. The property body probably refers to a method pointer field that has nothing behind it, so the wrapper is unusable until that binding exists.

I'll add a static constructor with the same structure as the sibling iterators, such as `_ReverseDissolve_d__74` and `_BeingHeld_d__379`. It finds the nested type under Menu's class pointer by the name `<PopulateRobesWhenAvailable>d__606` and runs `il2cpp_runtime_class_init`. It then resolves the four fields by their literal names and stores each result in a static readonly `nint`. No metadata token is available for the method, so I look it up with `GetIl2CppMethod` by name, return type `System.Object`, no parameters and non-generic. The name is the explicit-interface form, `System.Collections.IEnumerator.get_Current`. I resolve only that one method because it is the only member this class exposes in the parts I'm touching. Adding lookups for `MoveNext` or `Reset` would be dead weight unless wrappers for them exist elsewhere in the file, which still needs a look.

This file spells out `Il2CppInterop.Runtime.IL2CPP` and `Il2CppInterop.Runtime.Il2CppClassPointerStore` in full, whereas the sibling files use short names. I keep the full names so I don't have to rely on a using directive that this file may not have. The nested lookup depends on `Il2CppClassPointerStore<Menu>.NativeClassPtr` already being set. I need to check that Menu's own static initialisation runs before this one, or the nested lookup gets a zero parent. The field and method names must match exactly, including the angle brackets, because a typo yields a zero pointer.

A test should load the game assembly and touch the type. It should then assert that the class pointer, all four field pointers and the `get_Current` method pointer are non-zero. If a live coroutine instance is available, the test should also check that reading `System_Collections_IEnumerator_Current` returns without faulting.